When an operation is cancelled, for example a user stopping a long job, the global error handler treats it like a crash and pops the exception dialog. Cancellations should be ignored. Genuine unhandled errors should still open the dialog with their message, and this should be covered by a test.

The dialog-related tests cover logon cancellation and similar flows, but nothing checks how ExceptionDialog reacts to errors reported through Jaltalia.Diagnostics.ExceptionMonitor.TryHandleException. I want a test that drives that path on the UI thread via Ui.Run. It installs the dialog with ExceptionDialog.Initialize and registers a Ui.When handler for ExceptionDialog. The handler records the text of the "errorLabel" field and closes the dialog by clicking "closeButton". The test then reports an OperationCanceledException followed by an InvalidOperationException and asserts that only "Printer offline" was shown.

Sending both exceptions in one run, with the cancellation first, proves the monitor stays usable after it skips one. The filtering should probably live in the monitor or dialog, not in each caller. That way any cancellation, including derived types, is skipped in one place. ExceptionDialog.Reset in a finally block keeps the global registration from leaking into other tests if the assertion fails.